The network layer always talks to one hardcoded game server address, so builds cannot point at a different server without editing code. We want the address to be overridable from the environment, keeping today's address as the default. Jewels credited after a store purchase should also be recorded as purchased, and this file must compile after the popup classes moved namespaces.

Right now `SendPacketToServer` builds every request URL by joining a fixed base address with `strURI_` through `Utility.UseStringBuilder`. I plan to read an environment variable, `GAME_SERVER_URL`, and fall back to the current literal when it is unset. With `??`, an unset variable gives the old behaviour. A variable set to an empty string, though, yields an empty base rather than the default, and I may want to treat that the same as unset. The override value should have no trailing slash, because every `strURI_` is appended directly. A test should check the default base and the override base, and confirm the request still lands in `_listUseRequest` with its JSON content-type header.

In the purchase-completion handler, `EarnJewel(productSpec.jewel_amount)` credits jewels the same way as any other source. I'll pass `true` as a second argument. That probably marks the jewels as paid, but the exact meaning of the flag in `BasicUserData.EarnJewel` still needs checking. The `originJewel` snapshot and `UpdatePayInfo` stay as they are. Popups such as `PopupEpisodeComplete` now live directly in `DorteRia`, so the `DorteRia.PopupSystem` using goes away. Any other files that still import it need a look too.